The signature test only drives the pad through the Visits form's Files page. The same signature field also sits below the photo on the Work Orders form, and that path is never tested. I want the strokes test to run through the Work Orders form instead, opened from its "Open" tab on the Photo page. It should still check that strokes are drawn, cleared, saved, synced and redrawn from the record.

Right now StrokesAreSavedClearedSyncedAndRedrawn gets its app from ViewSteps.Visits(server) and opens WO000001 on the "Files" page. ViewSteps.Form always opens the "Visits" form, so there is no way to reach the Work Orders form's Photo page, where the pad sits below the photo. I'm adding an optional tab parameter to Form that defaults to "Visits", so existing callers don't change. In the test I open the app with RecordsApp.Open(server) and pass tab "Open" with page "Photo". I'm not writing a second helper, because Form already does the open, tap page and layout steps that I need. The Visits-specific app setup probably isn't needed here. I still need to check that RecordsApp.Open is enough to get past whatever Form expects before the tab opens.

The assertions stay the same. The draw line gives a value that matches the SIG1 pattern with the drawn points. Clear and Save behave as before. After Update, the server's WorkOrder record WO000001 holds the signature at field 14. Reopening the form redraws ink wider than 100. The reopen call has to use the same Photo page and "Open" tab, or it would check a different form. I'm also updating both summaries to name the Work Orders form.